This billing-summary form configures its date controls and grids with enum member names that don't match the current DorvoZa FcDate and FcGrid enums. For example, it uses Seireki/GGYYMMDD date formats, CellSelect selection, Vertical scrolling, and Control/String data styles. Other forms are being moved to the library's single naming set, and this form needs the same treatment so the project builds and every screen uses the same vocabulary. The three date fields should still follow the calendar setting in nkbn. The amount and code columns should still show as formatted numbers, and the name column as text.

The form sets up three date controls, fcDate2 to fcDate4, and two grids. For the dates it branches on cf.cntl_rec.nkbn. When the value is 1 it picks eDateFromat.Seireki, and for any other value it picks GGYYMMDD. The comment above the branch says nkbn 1 means Western-calendar display. fcGrid1 is the one-row totals strip. It has no scrollbar, a CellSelect selection mode, and a Control data style on columns 1 to 6 with the "####,###,###" format. fcGrid2 is the detail grid and covers rows 1 to 5000. It scrolls with Vertical and also uses CellSelect. Column 1 is the customer code with the Control style and the "########" format. Column 2 uses the String style. Columns 3 to 8 use Control with "####,###,###".

These member names are probably the problem, because they don't follow the convention the library exposes now. The other forms I'm updating show the target set clearly. For scrollbars it is None and Y_Scroll. For selection it is Select and Static. For data styles it is Number and Text. For dates it is the Model2 family: JpnDate…_Model2 for the nkbn==1 branch and Date…_Model2 for the other branch, at YMD, YM or Y granularity to match the control. Those forms had drifted into using NONE, FREE, NUMERIC, str, Cell, Normal and so on. The fix is to map each old name here to its counterpart in that one set.

Most of the mapping is simple. Vertical becomes Y_Scroll. None on fcGrid1 already matches and stays. For selection I use Select on both grids, the same as the detail grids elsewhere. Another form gives its totals strip Static, but this one had cell selection before, so Select keeps the behaviour closest to what it was. Control on the numeric columns becomes Number, which suits the thousands-separated amounts and their existing custom formats. String on the name column becomes Text. I leave the custom format strings, colours, margins, row heights and ranges untouched, so only the enum choices change.

The date branch needs the most care. The other forms pair nkbn==1 with the Jpn-prefixed Model2 formats, and I follow that here: JpnDateYMD_Model2 when nkbn is 1 and DateYMD_Model2 otherwise. These fields hold full dates, so YMD is the right granularity. "Jpn" probably means era display. If so, the comment saying nkbn 1 shows Western-calendar dates no longer matches, and this needs a look against the library's definition before I settle on the final wording or branch order. Whichever meaning holds, the comment and the branch have to agree. The ValueNumberDate assignments from ymd and ymd1 stay the same.

There are a couple of edge cases. The customer-code column becomes Number with "########". Codes with leading zeros would drop them, but the column was already numerically formatted, so this probably matches how it behaved before. I should also check that the Number style still accepts the totals as they are written, whether through value-string or numeric setters further down, so the new style doesn't reject or reformat them unexpectedly.

For testing, the project should compile against the library with no leftover old member names. This form and the other changed forms need the same treatment too. A manual or UI check should open the form with nkbn set to 1 and to another value and confirm that all three date fields show the intended calendar. It should also confirm that the totals strip and columns 3 to 8 show comma-grouped amounts, that the code column shows plain digits, and that the detail grid scrolls vertically while the mouse wheel still does not page-scroll.